The loop that picks disk and config files out of a remote directory listing is hard to read and hard to maintain. Its variables are named up, filep, fileof, f, f2, f3 and so on, and they say nothing about which column of the listing each step has reached. Please give the locals names that describe the part of the line they hold. The parsing result and the list of collected files must not change.

Right now each line of the command output is split on newlines and skipped if it is shorter than 25 characters. The code takes the rest of the line from offset 25 onward, which starts at the group column. It skips to the first space and trims, which leaves the text from the size onward. It finds the space after the size, skips 8 characters starting at that space, and trims, which leaves the text from the time onward. It then skips the next token and trims again to get the file name. The name is kept if it ends in .vmdk, .hlog, -flat.vmdk or .vmx. Nothing is wrong with that logic. The trouble is that f, f2 and f3 hide what each stage holds, and that makes the fixed offsets 25 and 8 hard to check against the listing format.

I am only renaming the locals: line, fromGroup, groupEnd, fromSize, sizeEnd, fromTime, timeEnd and fileName. Every Substring, IndexOf, trim and suffix check stays exactly as it is, so the behaviour is identical, including any fragility on lines with an unexpected layout. I am not moving to a regex or a split on whitespace. That would change which lines parse, and it belongs in its own change. A test should feed a few sample listing lines and assert that the same file names come out. That includes a line shorter than 25 characters, which should be skipped, and a name that does not match any suffix, which should be excluded.